The first scene has no object that receives the payment platform's replies. Purchases started through WinnerSDK get answers sent by name to a "WinnerSDK" object, and since none exists, no result comes back. The scene setup should create that object so in-app purchases can finish.

BuildScene now builds GameRoot with its GameDefine, the UI camera, the UIRoot canvas with CanvasScaler and UIScreenCanvasAdjustor, layers Layer0..Layer5 and the TestDOTew image, and then activates root. The new purchase flow in IAPPurchase calls SDK.WinnerSDK.Instance and relies on sdk.Uid and sdk.Token. That needs a live WinnerSDK component in the scene. The platform probably delivers its answers by object name, so the object has to be called exactly "WinnerSDK".

I create a top-level GameObject named "WinnerSDK" with SDK.WinnerSDK attached, just before root.SetActive(true). I leave it outside root on purpose: it is not a UI element, and it should not depend on root being active. I'll update the summary comment to describe it. Whether WinnerSDK sets Instance in Awake, and whether it keeps itself alive across scene loads, still needs a look. A test should check that after BuildScene there is exactly one object named "WinnerSDK" and that WinnerSDK.Instance is not null.